When a worker is killed while sitting in its office chair, its body does not lie down where it died. Leaving the chair puts the corpse back into an upright, height-held pose. A dead worker should slump to the floor at the spot where it died, like any other death.

When a character leaves the chair, the sit-on-chair movement state calls physics.SetMaintainHeightComponents(true) without any condition. It does this whether the character is alive or dead. So a worker killed in its chair enters Death but stays propped at standing height instead of collapsing. The ladder state's ExitState does the same thing, so a character killed on a ladder probably has the same problem. I'll pass character.Health.IsAlive in both places, so only the living get their height held up again. I prefer this to special-casing the Death state, because it fixes the problem where the height holding is switched back on.

For the test, I'll pick a Worker on floor 0 and kill it with the Ctrl+Home shortcut. That shortcut probably kills things, but I still need to confirm it reaches seated workers. After waiting, the worker's state should be "Death". Its torso y should fall in 0.1 to 0.35, which means lying down, and its x should stay in 1 to 3, which means it dies near the chair and isn't thrown somewhere else.